When the service's remoting port (32001) is already taken at start-up, the start-up step throws after it has already launched the email controller, the alerts monitor and the TCP controller. The start-up timer is still running, so every tick launches all of them again. Start-up should launch the controllers at most once even if that late step fails. Stopping the service should also stop any pending start-up. A test should cover the taken-port case.

In startupTimer_Elapsed, once the early-return check passes, the service calls LaunchEmailController, LaunchAlertsMonitor and LaunchTcpController. It then registers the TcpChannel on 32001, marshals tcpController and logs success. Only after all that does it call startupTimer.Stop(). If RegisterChannel throws because the port is taken, the stop is never reached and the timer fires again. Each tick starts another set of controllers on top of the first. The fix I want is to stop the timer right after the early-return check and before any launch, so the controllers are attempted exactly once. Wrapping the channel registration in a catch would hide the failure. A finally would work too, but stopping up front is simpler and keeps the early-return path free to retry. OnStop and OnShutdown should stop the timer as well, so stopping the service cannot race a pending start-up. The channel will bind to 127.0.0.1, since only the local console needs it.

The test sits in the service job tests. It holds 32001 with a TcpListener on loopback, which clashes with the loopback-bound channel. It reaches the private startupTimer by reflection, sets a long interval and starts it, then invokes startupTimer_Elapsed. That call should throw TargetInvocationException, and afterwards the timer must be disabled. The finally block calls OnStop and frees the port. Because OnStop stops the TCP controller right after launch, its accept loop probably needs to tolerate being stopped before the first accept.